Several license-service call sites no longer line up with the APIs they call. The client-error reports for license retrieval and for scheduling license evaluation pass a flag named `showError`, but the error event arguments describe whether a failure is critical. The access-token refresh path passes session-refresh options that the refresh call is not meant to take. These calls should use the parameter names and arguments the APIs actually declare, with comments that match, so the code builds and reads correctly. The same alignment is happening in other services.

In `RequestSoftwareLicenseAsync`, both the service-exception branch and the general-exception branch raise `ClientError` with `new ClientErrorEventArgs(showError: false, ...)`. `ScheduleLicenseEvaluation` raises it with `showError: true`. The event args now express criticality, so `showError:` is the wrong name. Further down, the token-refresh path calls `_sessionService.RefreshSessionAsync` with `terminateSessionOnCancellation: false` and `raiseSessionRefreshedEvent: true`. These are named options the refresh method should not be receiving. This is part of a wider alignment: other services are also moving to the declared names, such as `sendLogoutRequest`/`serverMessage` on logout and `includeException` on `GetFormattedErrorMessage`. The SSO session constructor is also losing its `isSingleSignOnSession` argument.

For the error events, I keep each boolean's value and only rename it to `isCritical`. License retrieval stays non-critical and scheduling stays critical. That preserves the existing split: a failed license fetch is routine enough to report quietly, and a failed schedule is the one the user needs to hear about. I also update the comment in the retrieval path to say "non-critical error" instead of "without showing an error". The ordering of named-then-positional arguments stays as it is. C# allows that only when the named argument is in its own position, so I should confirm that `isCritical` really is the first constructor parameter.

For the refresh call, I drop the two extra arguments and rely on the method's own behaviour. The remaining comment still says cancelling this refresh does not terminate the session. I need to check `RefreshSessionAsync` to confirm that not terminating on cancellation is what it does by default; probably it is, otherwise the comment would be wrong. I'm removing the clause about the refreshed event. Before that, I need to check whether anything downstream depended on this path raising a session-refreshed event. The success branch still builds the request context from the refreshed access token, and I don't touch that.

Tests should pin down that a license-retrieval failure which is not login-required raises `ClientError` marked non-critical. A login-required failure should raise nothing. A scheduling exception should raise a critical `ClientError` and return false. For the refresh path, a test should confirm that cancelling during the refresh leaves the session alive, and that a successful refresh still yields a request context carrying only the new access token.